The rank progress bar on the stats screen computes its width with more casting noise than it needs, like other small redundancies across the scripts. The expression should be simpler to read, and the bar must still show the same share of progress toward the next rank.

Right now the width is the points earned past the current rank threshold (persistence.scoreTotal minus persistence.rankPts at curRank), divided by the gap to the next threshold, times 300, then floored. Each operand is cast to float first. I want to drop those casts as part of a wider cleanup that also strips redundant parentheses, a duplicated nested check, and throwaway locals and counters in other scripts.

The catch is that the casts are only redundant if scoreTotal or the rankPts entries are already floating-point. If both are ints, the subtraction and division become integer division, and for any score between two thresholds the quotient truncates to 0, so the bar would be empty. I still need to check the declarations in persistence before trusting this simplification. A test should pin the example in the comment: thresholds 1000 and 2000 with a total of 1500 must give a width of 150, not 0. It should also cover a total exactly on a threshold, which should give 0.